In the encrypt routine, the local variable that holds the payload parts is named `keys`. It actually holds the schema byte, the options byte, the two salts, the IV, the ciphertext and the HMAC, and only part of that is key material. The name misleads anyone reading the encryption path, which is exactly where clarity matters most. The variable should get a name that matches what it holds. Behaviour and output must not change: the same inputs should still produce a payload with the same layout.

Right now the encrypt method builds a `PayloadComponents` instance called `keys`. It sets the schema and options bytes, generates fresh 8-byte salt and hmacSalt values and a 16-byte IV, and derives the symmetric key from the salt and password. Depending on `aesMode`, it fills the ciphertext using either CTR or CBC. Then it computes the HMAC over the whole object. Finally it concatenates the header, the ciphertext and the HMAC and base64-encodes the result. The comment on the line that creates it already calls these "cryptographic components". The variable name `keys` is the odd one out, and it is especially confusing next to the real `symmetricKey` local.

I'm renaming the local to `components`, which matches both the type name and its comment. I considered `payload`. I'm not using it because the assembled `output` list is closer to what "payload" means, so that name would invite the same confusion. The rename stays inside this method. `generateHmac` and `assembleHeader` receive the object as an argument, so their signatures don't change. I should still check whether a decrypt path in the same class uses a local with the same misleading name, because making the two match would help.

Every reference has to move together: the field assignments, the `generateKey` call, both switch branches, the HMAC call and the three `AddRange` calls. A missed reference would simply fail to compile, so nothing can slip through silently. Since the output is randomized, a useful test is a round trip for both CTR and CBC. It should also assert the decoded length, which is the header plus the ciphertext plus the HMAC. That would show the ordering and layout are unchanged.